Signing out while an access-token refresh is still in flight does not reliably stick: the refresh can complete afterwards, hand back an access token and probably write the rotated tokens into the store. Sign-out should win. The session must stay signed out with nothing stored, and that call must return no token.

As far as I can tell, ValidAccessTokenAsync sees the access token near expiry, calls the refresh endpoint, and after the await applies whatever comes back. It does that without checking whether the session was signed out in the meantime. So a SignOut that lands during the await clears the state and store, and then the late response probably puts r2 back. I want the refresh path to notice, after its await, that a sign-out happened since it started, for example with a session generation or by checking that the token it rotated is still current. If so, it throws away the result and returns null. Cancelling the HTTP call is not enough on its own, because the server may already have rotated.

The test should pin the race down. I restore with an access token expiring in 60 seconds and hold the fake API on a task I control. I wait until the second Refresh call is actually pending, then sign out and release the hold. It must show that the awaited call returns null, the state is SignedOut and the store value is null. I should also check that a normal rotation without a sign-out still saves the new tokens.